When a dropped PDF cannot be uploaded, for example because no service client is set up, the dispatcher keeps retrying it without using up its attempts and never writes the connection failure to the log. The user sees nothing happen. A job that fails should count each failed step as an attempt, stop once its attempts run out, and leave one error record saying the connection failed. A stopped job should also keep its input file, even when delete-in-file is on.

In ProcessJobs, an unfinished job is checked with CountAttempts >= MaxAttempts, but nothing in that branch raises CountAttempts. The comment there says GetNextJob ignores allowedStartTime while CountAttempts is 0. So a job that fails before an attempt is counted, like one with no Client, probably comes straight back, never reaches MaxAttempts, and its error is never logged. I will make that branch increment CountAttempts, so each step that leaves the job unfinished uses up an attempt, and then log the error once attempts run out. A related problem is that alreadyAddedError records an error even when IsUsingLog or LogType filters it out. That can hide a later record that should be written, so I will only add the error when it actually goes to the log. I am also removing the stopped-state block in Job. That block deleted the input when DeleteInFile was set, marked the job finished, and returned, which dropped its error. A stopped job should keep its file and its error.

The old LogType theory depended on jobs that were deleted and then failed with FileNotExist. Without a client, those jobs now fail at the connection step instead, so that test no longer fits here. I will replace it with a fact: a job with no client, run for a few seconds, must leave exactly one ERROR line containing strConnectionFailed. The log may not exist yet, so the test should treat a missing file as empty. The LogType and kept-file checks need a real server, so they belong in the integration test for unknown profiles.